When the game picks the strongest enemy to receive an item effect, it can crash if one of the enemy placement slots is empty. An empty slot whose stored power happens to equal the highest power gets treated as a valid target. Empty slots should be skipped, so the random pick among the tied strongest enemies only considers enemies that actually exist.

In this branch the code compares _高いほうのパワー against each of _敵1のパワー through _敵5のパワー. On every match it adds the first child of the matching slot, _敵配置場所0 through _敵配置場所4, to _エフェクトリスト, and then picks one of those at random. Nothing checks whether the slot still holds an enemy. If a slot is empty but its power variable is still stale, or defaults to a value that ties the maximum (for example all powers are 0), GetChild(0) throws an out-of-range exception. I haven't confirmed how the power variables get set for empty slots, so this is probably the path that fails.

The smallest fix is to check childCount > 0 before the power comparison in each of the five conditions. That way an empty slot never reaches GetChild. I could reset the power variables when a slot empties instead, but that needs changes elsewhere and still leaves this lookup fragile. There is one edge case: every slot could be empty, or every match could be filtered out, and then _エフェクトリスト ends up empty. The random pick after this block still needs a look to make sure it handles an empty list. A test should set up a slot with no child whose power ties the maximum, then check that no exception is thrown and that the slot is never chosen.